The method that regenerates an object's drawing primitives is named `_f673c_`. That name says nothing about what it does, and callers throughout the controls and tools code can only guess at its purpose. Many classes override it and call it after state changes: the page splitter control, boxes, tables, and the panel that holds graphic objects. It should have a descriptive name that says it rebuilds the primitives. Its behaviour should not change.

`_f673c_` is a virtual method on the graphic object hierarchy. In this file the splitter control overrides it. The override first calls `_f6703_()`. It then draws either the preview stops or the committed stops, depending on whether a drag is in progress, sets the enabled state of the plus and minus buttons, and calls `base._f673c_()` at the end. `ComponentsChanged` and several mouse handlers call it after they end a drag or change stops. Elsewhere, the panel calls it on each child object, `BoxObject` has an overload that takes x and y offsets, and the table class overrides it as well. The name is opaque, and it is the method readers meet most often, so I want to rename it to `RebuildPrimitives`.

Because this is a virtual method with overrides in several assemblies, the rename has to happen everywhere at once. That means the base declaration, every `override`, every `base.` call, the offset overload in `BoxObject`, the panel's own same-named method that iterates children, and a comment in the table code that mentions the old name. Any override I miss stops overriding and no longer compiles as `override`, so the compiler should catch it. Callers that nothing compiles against, such as reflection or serialized names, still need a search.

I am leaving the other opaque members like `_f6703_` and `_f66fd_` alone in this file for now, to keep the change mechanical. Nearby helpers elsewhere, such as `AddObject` and `string2Color`, get readable names too. No test needs new behaviour pinned down. Building everything and checking that drag, abort and stop-count button states still redraw the same way is enough.